The cycle timers in the dispensing processes (StJS, StDJ, StDW, StAOI, StPT and the others) should report real elapsed time. A value like the displayed dispensing time, D点胶计时Show, should be a true duration in seconds that operators can trust, not a figure that depends on how often the process loop runs.

Today these fields use a project-specific StopWatch type. The old test expected D点胶计时Show to equal (n - 1) / 100.0, where n is the number of loop passes. So the value is probably derived from scan counts at a fixed step rather than measured from the clock. That ties the reported time to loop frequency. I'll switch every declaration, including the StPT arrays, to System.Diagnostics.Stopwatch and add the using directive. I prefer that to patching the custom type, because the framework class already measures real time and is well understood. Some of the same fields also exist in the other process classes, so they need the same change.

Call sites that start, reset or read these timers probably need a look. Any members the custom type offered that Stopwatch names differently, or whose units differ, must be updated. Careless conversion from Elapsed to seconds is the risk. Since wall time is not deterministic, the test can no longer check an exact value. It should preset D点胶计时Show to a sentinel such as 99, run the AOI sequence, and assert the result lies between 0 and the elapsed time of a surrounding Stopwatch.